The XML serialization of the range type writes Min, Max and Scalar using the current machine's culture. In locales that use a comma as the decimal separator, the XML is not portable and may not read back elsewhere. Values should always be written in a culture-independent form.

WriteXml currently writes its values with Min.ToString() and Max.ToString(), which format with the thread's current culture. A value like 1.5 can come out as "1,5" under a German or French culture. The XML then depends on where it was written, which breaks round-tripping across machines and probably breaks the read side if it parses invariantly. The comment just above the Scalar branch says the output is meant to be read back, so the format has to be stable.

Min and Max are probably generic or boxed values, so I can't count on a typed ToString(IFormatProvider) overload. Convert.ToString(value, CultureInfo.InvariantCulture) handles any IConvertible and passes the culture through, which makes it the simplest fix for all three elements. I need to add the System.Globalization using. ReadXml still needs a look to confirm it parses with the invariant culture too. A test should serialize non-integer values under a comma-decimal culture and assert the text uses a dot, then confirm the values round-trip.